When the chart image handler serves a file and the request asks for deletion afterward, it deletes whatever file was named. Only the chart's own temporary images, named by a unique id, should ever be removed. Other images on disk must survive being served.

Right now the handler streams the file, closes the stream, and then deletes the file whenever deleteStatus is true. That flag probably comes from the request, so any image the handler is willing to serve can also be deleted. The extension check only ensures the file is a .gif, .jpg or .png. It says nothing about whether the chart created the file. The chart sets up deletion only for files it wrote under its unique id, and that id is a Guid written as 32 hex digits. So I gate the delete on the file name without its extension parsing exactly as a Guid in "N" format.

I could try to trust the request flag in some other way, but the naming rule is already how the chart marks its own temp files, so checking the name is the simplest reliable test. A Guid written with dashes or braces won't match "N". That is fine as long as the chart writes the plain form, which still needs a look in the code that generates the names. Serving is unchanged; only the delete is gated.

A test should cover three cases: a Guid-named png with delete requested is removed, an ordinary-named png with delete requested is served and still exists, and a Guid-named file without the flag is kept.